When a recovery copy is opened where it lies, the "~$" lock file that appears beside it is listed as one more pending recovery copy. That lock file has the same suffix, but it is no copy. Only real recovery copies should show up as pending.

RecoveryNames.Pending lists the files in the folder that match "*" + Suffix. It keeps those whose names end in Suffix, ignoring case, and sorts them newest first. Opening a copy in place makes DocumentLock.Acquire create a lock file, probably the copy's name with a "~$" prefix, so it ends in the same suffix and passes the filter. The folder then seems to hold two pending copies, and the lock file may even sort first, since it is the newer file.

I'll add one more condition to the existing Where: drop any name that starts with "~$", compared ordinally. I'll also say in the doc comment why. A test should write a sample copy and acquire its lock. It should then check that a "~$" file really exists, so the test can't pass without the case it covers, and that Pending returns exactly the copy. The lock gets released in a finally.